The physics manager's painting-removal routines now take one more option, which probably controls extra terrain bookkeeping after a repaint (such as re-reading terrain lines or the yellow-paint path search). The checkpoint still calls them the old way. The checkpoint's two cleanups, clearing paint outside its radius and inside it, should build again and behave exactly as they do today, with no new side effects.

The checkpoint has two cleanup paths. One builds radiumQuad and calls RemovePaintingsOutsideQuad in GraphicsAndPhysics mode. The other calls RemovePaintingsInsideQuad with removePaintMode, quadSize*0.5f and itself as the caller. Both return whether the physics update finished, and the checkpoint relies on that value. The removal methods on VD_PhysicsManager now expect a trailing boolean. I infer it is tied to the new terrain work: TerrainInfo can now refresh rows and columns that cross a repainted area, and PathfindingTerrain searches for yellow paint between generator and receiver. I still need to confirm the parameter's exact meaning in the manager.

Checkpoint cleanup is a reset, not a player repaint, so I don't want it to start that extra follow-up work. I'll pass false at both call sites and leave the quad construction, modes and other arguments as they are. I could give the parameter a default value in the manager instead, but explicit call sites make each caller's choice visible. I should search for every other caller of these two methods. A test should show that respawning at a checkpoint still clears paint outside the radius and removes paint inside it, and that the returned finished flag drives the Physics-mode branch as before.